The marker check in `IsMarker` puts the PART's "part" value into a local called `module`, but that value is a part identifier, not a module name. The name misleads anyone reading the cleanup code. It should describe what it holds, with behaviour left exactly as it is.

`IsMarker` reads the "part" value of a PART node, treats a missing value as an empty string, and tests whether it starts ordinally with "CraftSettingsRulerMarker_" or "CraftSettingsReferenceImage_". The local is named `module`. That suggests a MODULE node or a module class, which is wrong for a part identifier and easy to misread next to the code around it. The fix is simply to rename the local to `id`, matching how part identifiers are named elsewhere, for example the `id` passed to `InvalidPart`. I keep the one-line form so nothing else moves.

The change is purely cosmetic. The null-coalescing, the prefixes and `StringComparison.Ordinal` all stay as they are, so no caller or test needs to change. It belongs with similar renames in other files, such as `undertaker` to `utar`, `node` to `targetEnd`, `unused` to `parsed` and `rejection` to `ownSecondNormal`. Existing `CleanCopy` tests, if there are any, should still pass unchanged.